When data filters in transmission mode conditions are converted, negative limits come out wrong. A NewIsOutside or NewIsWithin filter with a negative Min or Max, or a negative Mask, X, Period or Offset on the other filter kinds, does not keep its value after conversion. The sign is lost because the signed or unsigned reading is decided by the freshly created target field, not by the value being copied. Every data filter variant should carry over both the value and its signedness exactly as the source holds them, so converted configurations filter the same way as the originals.

In the first-pass visitor, each data filter variant is rebuilt on the target side through a call such as NewDataFilterAsNewIsOutside, NewDataFilterAsNewIsWithin, NewDataFilterAsMaskedNewDiffersMaskedOld, NewDataFilterAsMaskedNewDiffersX, NewDataFilterAsMaskedNewEqualsX or NewDataFilterAsOneEveryN. For every specified integer attribute (Min, Max, Mask, X, Period, Offset) the code tests the Signed flag of the target field, copies SignedValue from DataFilter4 when that flag is set, and otherwise probably copies the unsigned slot. The comment above the first case says this outright: the slot is chosen from the target, and the source is read as it is, even when its own signedness differs.

That is the cause of the bug. The target object has only just been created, so its Signed flag says nothing about the value being copied. It probably holds a default. When the source is signed and negative and the target reports unsigned, the code reads the source's unsigned slot, and the negative value does not come through. The question of which slot holds the real number can only be answered by the source, which already knows whether it holds a signed or an unsigned value.

So I branch on DataFilter4.X.Signed (and the matching field for each attribute) instead of the target's flag, and copy the matching slot across. I also considered a second approach: set the target's Signed flag from the source first and keep the target check. That adds a step on every attribute and still depends on the target honouring the flag. I also considered converting between signed and unsigned by hand. Picking the slot from the source is the smallest fix that keeps the value intact, and it matches how the source records what it holds. I rewrite the misleading comment so it says the choice follows the source field and that a negative value keeps its sign.

The change covers all eleven checks across the six variants. Leaving out even one of them, such as the X of MaskedNewEqualsX or the Offset of OneEveryN, would keep the same fault there. I still need to confirm that assigning SignedValue or the unsigned value on the target also sets its Signed flag, so that later writers emit the right form. If it does not, the target's signedness has to be set explicitly in the interface implementation, which may be part of the related changes elsewhere. Each check is guarded by its Specified flag, and that guard stays, so absent optional attributes are still not written.

Edge cases: a signed source holding a non-negative value should still come through as signed, which is harmless. A large unsigned source, such as a Mask with the top bit set, must stay unsigned and must not be read back as negative. Both follow from branching on the source. Zero should round-trip either way.

Tests should build a source data filter for each variant with a negative signed value in each attribute, run the conversion, and assert that the target holds the same negative number and reports itself as signed. A second set should use large unsigned values, for example a full-width mask, and assert that they stay unsigned and unchanged. One test should leave the optional attributes unspecified and confirm nothing is written for them.